When the send-copy check box takes the place of the hidden warning option, the dialog is cut to a fixed height of 250. That height drifts out of step with the designer layout and any scaling, which can crop the OK and Cancel buttons or leave empty space. The dialog should keep its designed bottom margin.

Right now, once chkSendCarbonCopies and infoSendCopy move up into the warning row, cmdOK is placed 60 pixels below the check box and cmdCancel lines up with it. With the designer positions that puts the buttons at 84 + 60 = 144, and then this.Height is set to a hard-coded 250. That number only fits one exact designer height. If the form's designed height changes, or the form is probably scaled at run time, 250 no longer matches where the buttons end up, so the space under them becomes wrong or they get clipped.

I still want the buttons 60 pixels below the moved check box. But instead of setting an absolute height, I work out how far cmdOK moves up and shorten the form by that same amount. That keeps whatever margin the designer left under the buttons. If the shift is zero or negative, the form simply stays the same size or grows, which is also correct. cmdCancel still follows cmdOK.Top. A test should check that the gap between the bottom of cmdOK and the bottom of the form is the same before and after the layout change, and that the buttons sit 60 pixels below the check box.